Zone and partition labels and the user and key fob codes are registered as ordinary tag items. Because of that they land in the general item list the assistant hands back, next to the live values. These are configuration-style entries that should be held and kept, not processed with everything else. They should stay registered and available, but the general item list should leave them out.

Today the registration loops go over zones, users, key fobs and partitions up to the counts in `_device.Panel.Quantities`. Each one adds the bank item to `_assistant.Bank` with `TagItemBehavior.Normal`. Elsewhere, the general retrieval path calls `_assistant.GetItems(TagItemFilter.All, false)`, so it returns these labels and codes with every other item. Nothing marks them as different, so nothing downstream can skip them. I could filter them out by name at the retrieval site, but that ties the filter to the label and code naming scheme. The bank already has a behavior flag for this. So I register all four groups as `TagItemBehavior.Stored` and change that retrieval to `TagItemFilter.NormalOnly`. The split then lives in one place, where the item is registered.

The items still go into the bank, so lookups by name should keep working. Only the filtered listing changes. I still need to check every other `GetItems` caller that uses `TagItemFilter.All`, because those will keep getting the stored items, and that may or may not be what they want. The account-number registration that follows these loops is not touched here. The key fob loop looks up `VariantNames.Codes.GetFullName(keyFob)`, the same names as the user loop, and that needs its own look. A test should check that after registration, `NormalOnly` leaves out every zone label, partition label and code, while `All` still includes them.